The star-tallying code in WorldState hardcodes 3 as the number of stars per level, both when counting stars found in a world and when checking whether all of a world's stars are found. The count should follow the app-wide stars-per-level setting, so that changing it updates these results too. The single-letter variable in GenerateLevelDict should also get a readable name.

GetStarCount and the AllStarsFound getter both loop over each LevelState in levels and check IsStarFound(i) for i from 0 while i is below a literal 3. That literal duplicates what I expect a shared stars-per-level setting in AppSettings to hold. I want these loops to read AppSettings.STARS_PER_LEVEL instead. If the two ever disagree, the count and the all-found check drift from what levels actually offer, so one source of truth is better than keeping the literal and adding a comment. I still need to confirm that the constant exists with that name and the value 3, and that IsStarFound accepts every index below it. Other places that probably still use a literal 3 for stars, such as UI or save code, deserve a search too, though I'm leaving them out of this change.

In GenerateLevelDict I'm renaming the LevelStruct local from l to entry. The letter l reads too much like 1, and the behavior stays exactly the same: endless and bonus levels still get index -1, and regular levels get their array position. Tests should pin down that GetStarCount and AllStarsFound give the same results as before for levels with none, some and all stars found, and that the level dictionary's keys and indices are unchanged.